The page checker misreports in several ways. A protocol-relative resource address such as "//cdn.example/a//b" gets mangled, because every "//" in it is rewritten, not only the leading one. When the crawl runs several workers at once, the files-loaded and errors-found counts can drift, and two problems can end up with the same error id. With "only show each error once" turned on, a missing image, stylesheet or script is still reported again on every page that uses it. Common error messages configured with capital letters never match. All of these should be fixed.

Today each image, stylesheet and script reference that starts with "//" is turned into an absolute address with Replace("//", "https://"). That rewrites every occurrence of "//", not just the leading one. A path containing a doubled slash, or a query string carrying another URL, comes out corrupted, and the checker then fetches and reports an address the page never used. The fix is to prepend "https:" to the value, which touches only the start. The scheme is still always https, as it is now. A related helper elsewhere that resolves links starting with "//" is being corrected in the same spirit.

The counters are the second problem. DataHolder.FilesLoaded++ and DataHolder.ErrorsFound++ are plain read-modify-write steps, and the crawler runs these checks from several tasks. Increments can be lost. Worse, ErrorId is read from ErrorsFound after the increment, so another worker can increment in between and two problems get the same id. I'll use Interlocked.Increment and take its return value as the ErrorId. That makes the id and the increment one atomic step, which matters more than simply making the counter exact. This only works if FilesLoaded and ErrorsFound are plain static int fields and not properties, so I still need to check how DataHolder declares them. The page-download error in the checker and the crawler's PagesCrawledCounter need the same treatment so every id source agrees.

Third, the download cache only takes successful downloads. A failing resource is fetched and reported again on every page, even when Default.OnlyShowEachErrorOnceEvenIfItsOnMultiplePages is set. The simplest way to honour the setting is to let a failed download into the cache too when it is on. On later pages that resource is then a cache hit, and a cache hit never sets error, so nothing is reported and no second request is made. I considered keeping a separate set of already-reported addresses. But the cache already answers "have we seen this resource", and reusing it also saves the repeat request. When the setting is off, behaviour stays as it is now, with one report per page. A failed entry probably carries a null or empty stream. Anything that reads DownloadCache values, such as the part that reports file sizes or re-parses CSS, needs a look to make sure it tolerates that. The comment about what enters the cache has to be rewritten to match.

Fourth, the common-error check lowers the page HTML but not the configured messages. Any message a user types with a capital letter can never match. I'll lower each message for the comparison but keep the original text in the Issue string, so the report shows what the user configured.

Edge cases: values of two characters or fewer are still skipped before the "//" test, so a bare "//" never reaches the prefixing. Blank message lines are still dropped. Because FilesLoaded is counted before resolution, a resource skipped when resolution fails still counts. That ordering is not changing.

Tests should pin down several things. A mixed-case message such as "An Error has occurred" must match lowercase page text and appear in the Issue exactly as configured. Error ids must stay sequential, 1 to 4, on a single page. With the once-only setting on, the cache must hold the failing image, CSS and JS addresses alongside the good one, in fetch order. A theory over both values of the setting should check that a missing script shared by two pages is fetched once and reported once when it is on, and fetched and reported twice, with id 2 on the second page, when it is off. The good stylesheet must be fetched once either way.